EntityView throws null reference exceptions in two cases. One is when a skin's otherRenderers list has empty (missing or unassigned) entries. The other is when the view is destroyed before its body materials were ever collected. Views should skip missing renderers and tear down cleanly, so that skins with gaps or early-destroyed entities don't spam errors or break.

Right now the loop over skin.rendererSettings.otherRenderers reads otherRenderer.materials directly, so a null slot in that array throws as soon as materials are gathered. A separate per-renderer path near line 372 ends by calling RefreshRendererPropertyBlock(other) unconditionally. That is probably the same otherRenderers data, so a null entry would reach that call too. OnDestroy also iterates bodyMaterials.Count without checking the list. If the object is destroyed before the list is ever assigned, that throws during teardown.

I'll guard each spot locally. The materials loop skips a null renderer and moves on to the next. The refresh runs only when `other` is non-null, and the bookkeeping before it is left as it is. The OnDestroy loop condition also checks bodyMaterials for null. I'd rather tolerate gaps here than strip nulls out of the skin data, because inspector-edited arrays often contain empty slots.

A test should build a skin with a null otherRenderers entry and check that setup works for the remaining renderers. A second test should destroy a view that never initialized bodyMaterials and expect no exception.